Every time the on-screen hint overlay for a local player's body is shown and later goes away, the background texture it creates for its box style is left behind in memory. Over a long session with repeated prompts, these orphaned textures pile up. The overlay should release what it allocates when it is torn down.

Inside OnGUI, the component lazily builds its GUIStyles the first time `box` is null, because GUI.skin can only be read there. That branch creates a 1x1 Texture2D as a local, fills it with a dark translucent pixel, applies it, and uses it as the box style's normal background. Unity does not garbage-collect Texture2D objects created at runtime. The GameObject destroys itself once Time.time passes until + 0.2f, but the texture stays alive with nothing referencing it. Each new Show call for a local user adds another one.

I'll keep the texture in a field, `bg`, instead of a local, and destroy it in OnDestroy. That covers every teardown path, not only the timed self-destroy. The `if (bg)` guard handles the case where OnGUI never ran, so no texture was made. A cached static texture shared by all overlays would also work, but it adds lifetime questions across scene loads, and the per-instance cleanup is simpler. A test should show the texture count staying flat after many Show-and-expire cycles.